Networked characters need a path for owning clients to send their input commands to the server, and for the server to send authoritative state snapshots back to the owner only. The server-side input buffer must also stay bounded, so a client that sends too many commands cannot grow it without limit.

The networked character class already uses callback events such as OnHitConfirmed and exposes PlayerName and IsMovementLocked. There is still no channel for the owning client to hand its input commands to the server, and none for the server to return its authoritative state to that owner. I want two RPCs. One is server-bound, invokable only by the owner, and pushes each PlayerCommand into m_CommandQueue while the queue is below its cap. The other is owner-bound, invokable only by the server, and raises OnOwnerSnapshot with the snapshot's state. Restricting the snapshot to SendTo.Owner keeps it off the other clients, which probably get state some other way.

The queue needs a cap, so I check against k_MaxQueuedCommands, intended to be 64. When the queue is full I drop the incoming command instead of the oldest one. That keeps the ones already queued in order and makes the behavior easy to reason about. m_CommandQueue, the constant, PlayerStateSnapshot and the OnOwnerSnapshot event also have to exist. The server tick has to drain the queue, and the client has to call the submit RPC. Tests should show that queueing stops at the cap and that the snapshot event fires on the owner only.